The sheet base type in the XlsAdapter reader is called PersistentList, which says nothing about what it is: a sheet that records get loaded into. It should be renamed across the reader and its subclasses, so that the code reading workbook parts is easier to follow and maintain.

In this file, LoadLayout, ShowStores and EndInvoke take a PersistentList target. Every part they loop over is loaded into that object. Other places use the same type. ClassD, CustomStore and ModuleReader all derive from it and override the OnMouseClick factory, which returns a new sheet of the same kind. TargetRuntime keeps the current sheet and a stack of earlier ones. OAuthWorkflow holds two of them. TXlsxReader passes one through its sheet-loading helpers. The name tells a reader none of this, so I am renaming the type to TSheet. It is a pure rename, and no behaviour changes.

I change only the type name in these signatures, not the parameter names, to keep the edit mechanical. A partial rename would not compile, so every base-class reference, every override return type, the stack's generic argument and every null cast has to move at once. That includes the (PersistentList)null casts in OAuthWorkflow, which pick the correct constructor overload. Other files probably use the type too, so I'll search the project for leftovers. No new test is needed. The existing load tests should pass unchanged once the build succeeds.